The web API client class in QuadeRo.Integration is full of assign-then-return noise. Several methods read a response into a local `result` and return it on the next line. The failure branch of the trophy-events lookup assigns a `result` that is never used, which shows up as an unused-variable warning. I want these methods tidied so each returns its value directly and the failure branch carries no dead variable. Behaviour must not change: the same requests, the same blocking reads, the same return values and the same `ArgumentException` on failure. The point is readability and a quieter build.

The helpers here all follow one pattern. They call `GetAsync` or `WEBCLIENT.PostAsJsonAsync`, block on `.Result`, and then either deserialize the content with `ReadAsAsync<T>().Result` or `ReadAsStringAsync().Result`, or hand back the response itself. This happens in the trophy-events and trophy-qualifiers lookups, both `PostAndReturnAsync` overloads, the internal `GetAsync` wrapper and `VerifyMember`. Each stores the value in a local that is returned straight away, so the local adds nothing. In the failure branch of the trophy-events lookup, the local is worse than redundant: `ReadAsAsync<object>().Result` is assigned to `result`, never read, and then an `ArgumentException` is thrown.

For the straight returns, I return the expression directly. For the failure branch, I could drop the read entirely, but that would change behaviour: it would no longer drain and parse the error body before throwing, and any exception from that read would no longer surface. So I keep the read and replace the assignment with `.Wait()`. That still blocks on the task and still throws an `AggregateException` if the read faults, just as `.Result` did, but there is no dead variable. I am not touching the synchronous-over-async style or the misleading "Async" names, because changing those would ripple into every caller.

The only edge to watch is that every rewrite evaluates exactly the same expression in the same order. `GetAsync` still checks the API password before issuing the request, and that guard stays where it is. No other files should need changes, since no signature moves. Tests, if any exist for this client, should keep passing unchanged. The useful assertions are that a non-success trophy-events response still throws an `ArgumentException` with "Failure searching for {id}", and that successful responses still deserialize to the expected lists and models.